Loading the item save trusts whatever object graph is stored under the ITEMSAVE key. A save holding some other type should be refused with a clear logged error, and the game should still start with default item state instead of loading it or failing.

Right now the item data probably comes back through a BinaryFormatter deserialize of the Base64 string in PlayerPrefs under "ITEMSAVE". Whatever type sits in that blob gets built before the code knows what it is. At best a cast fails later with an unhelpful error. At worst a compatible-looking object is taken as item data. I want the load to name only the types it expects, refuse anything else while deserializing, and log "SerializationException: Unexpected type in save data". Checking the type after deserializing is the obvious alternative, but by then the whole graph is already built and the failure is vaguer. Refusing at type resolution stops it early and gives one clear message.

The allowed set has to cover the save type's own member types, such as the arrays behind isItem, or valid saves will break. That needs a look against the real save class. On refusal DataM must keep its defaults, so isItem[0] stays false.

The test writes a serialized List<int> into ITEMSAVE, restarts the "game" scene, and checks both the logged message and that isItem[0] is false. Because Restart runs in the shared fixture, the fixture also needs to reset Engine so that state doesn't leak between tests.